The PowerPoint output adapter's composition leaves the clipboard service and the clipboard hook it depends on unregistered. The session manager can't receive a clipboard service to hand to each session's paste. Chart pasting through the clipboard should resolve and work, with the hook connected at preload.

Right now the composition registers IClipboardConfiguration as an instance, built from whether "Charts" is enabled, and IPasteServiceConfiguration as a singleton. It registers nothing for IClipboardService, IClipboardHook or IClipboardHookObservable. The session manager probably takes an IClipboardService to pass to each session's paste, so the container can't build it. I'll register ClipboardHookObservable, ClipboardHook and ClipboardService as singletons. All sessions need to share one clipboard hook, which is why these are singletons rather than one per session. The hook has to connect during preload, so I'll append ClipboardHook to the Dratanor.Library.IPreloadable collection.

One point needs care. In Simple Injector, appending a concrete type to a collection with Singleton lifestyle probably gives a separate registration from the IClipboardHook one. That could mean two hook instances, with the preloaded instance being a different object from the one the service uses. I still need to check that, and the container's Verify may warn about a torn lifestyle. A test should resolve IClipboardService and every IPreloadable, and assert that the preloaded ClipboardHook is the same instance as the IClipboardHook the container resolves.